PaymentButtonView exposes each of its payment states through its own public getter: BuyState, RecoverState and UpgradeState. Code outside the view, tests included, reaches into whichever state it thinks is active. This ties every caller to the view's internal layout of states, and it makes tests check a hard-coded state object rather than the one the button is actually showing. These per-state accessors should stop being public. Callers and tests should depend only on the state currently displayed, and the behaviour checks for recover, upgrade, max-level and locked should stay as they are.

Right now PaymentButtonView has three public getters, BuyState, RecoverState and UpgradeState, that hand out the serialized _buyState, _recoverState and _upgradeState fields. The view already has a property documented as "the state shown now; null while hidden". That is CurrentState, and the tests use it once the getters are gone. The payment state tests still pick a specific state object. For RecoverByAd they look up "_freeTitle" and "_title" under RecoverState, and for the level and locked cases they look up "_upgradeRoot", "_maxUpgradeRoot" and "_lockedRoot" under UpgradeState. So they would pass even if SetSate activated the wrong state. The ShopObjects.ShownPrices helper also builds a fixed array from the three getters.

I'm removing the three getters instead of keeping them alongside CurrentState, so nothing outside the view can depend on which internal state object exists. Once they are gone, the tests have to resolve children through view.CurrentState after each SetSate call. That makes each assertion on a child also check that the right state became current. If CurrentState were null or the wrong state, Scene.Get would probably fail to find "_maxUpgradeRoot" or "_lockedRoot". The BoxCollider check for Level5 moves to CurrentState too, so "no more taps at max level" is checked on the state actually shown.

ShownPrices cannot use the getters any more. I'll have it walk view.GetComponentsInChildren<AbstractPaymentState>(true). Passing true matters, because inactive states must still be visited to prove they show no price. Otherwise a hidden state with stale price text would slip past. The ordering of the concatenated string then follows the hierarchy order instead of a fixed Buy, Recover, Upgrade order. The expected strings like "Ads;" and "Gems 4;" have a single entry, so they should probably be unaffected, but this is worth keeping in mind. Any other callers of BuyState, RecoverState or UpgradeState across the project still need a look before removal.

The test should keep pinning down the same cases through CurrentState. RecoverByAd shows the free title and hides the priced one. Plain Recover hides the free title again. Level2 shows the upgrade root and not the max root. Level5 flips both and disables the collider. UpgradeLocked shows the locked root with the "Unlock at 2.5" text.